When checking a scanned purchase invoice before entering it into MojeBiuro, the invoice dialog gives no place to review the VAT amounts or to choose the month the expense goes into the VAT register. For MojeBiuro it only shows an info message, and entering the document is handled as if the program were InsertNexo. Users need to check and correct the net, VAT and gross amounts for each VAT rate. They also need to pick the VAT month, defaulting to the working period, and then post the purchase to MojeBiuro from the same dialog.

Today FakturaCoreDialog fills szczegolyPanel in one of two ways. For InsertNexoClass on a sales register it builds SprzedazProstaView. In every other case it falls through to a branch that leaves szczegolyInfoLabel carrying some message. Validation then adds that label text as an error whenever we are entering a document and nexoView is null, so the label effectively blocks entry. The helper that builds the new Faktura copies faktura.PozycjeVat unchanged when there is no nexoView. Wprowadz casts program straight to InsertNexoClass, so MojeBiuro cannot reach it without failing.

I want a MojeBiuro purchase branch that sits next to the Nexo one, not a change to the generic fallback. When program is MojeBiuroClass and Typ is Zakup, I will create a WydatekMojeBiuroView from the current faktura and okresRoboczy, dock it in the panel, and clear the info label. I keep it in a separate field, mbView, rather than forcing it behind IInsertNexoSzczegolyControl. That interface is shaped around Nexo, while the MojeBiuro view only needs three things: validate to a message, write back into a Faktura, and hold a VAT month. Like nexoView, mbView has to be reset to null at the start of the rebuild, so that switching register type does not leave a stale view behind.

In validation, the view's Sprawdz returns null when the data is fine, or an error message otherwise, and I add that message to bledy. It currently runs twice, which is cheap and harmless. The label-based error must now also be skipped when mbView exists, or the cleared label would add an empty error line. When building the new Faktura, mbView.NewFaktura takes over from copying PozycjeVat. It writes the edited rows and sets OkresVAT to the first day of the chosen month.

Wprowadz then returns early for mbView by calling FakturaKsiegowanie.ZaksiegujMojeBiuro with the cast program, dane and f. The Nexo path stays as it is. That posting routine, the StawkiVat list and the login dialog live elsewhere and need their own look, especially how the chosen month and any edited VAT values are carried through to MojeBiuro.

A few edge cases matter. An invoice with no VAT rows, or only zero net amounts, has to be rejected with the "Wpisz kwoty…" message. A rate outside the allowed set must be caught. A sales invoice under MojeBiuro still goes to the fallback branch. Tests should pin down four things. A MojeBiuro purchase shows the view and no label error. Valid rows produce a Faktura with first-of-month OkresVAT and the edited amounts. Invalid rows block entry with the view's message. Wprowadz routes MojeBiuro to the MojeBiuro posting, never to the Nexo cast.